The code that applies property-inspector edits through the current editor, and the interfaces it implements, is cluttered with fully qualified names. Examples are PropertyInspector.IPropertyChangeListener, UndoRedo.ApplyPatchParamsBase, System.Threading.Tasks.Task and a static call to System.Linq.Enumerable.FirstOrDefault. This makes the signatures hard to read and out of step with the rest of the codebase, which relies on using directives. The wanted outcome is the same behaviour, with these types and calls referred to by their short names so the code reads cleanly.

Today ApplyPatchAsync and SetCurrentPropertyChangeListener spell out namespaces inline. The listener field and parameter use PropertyInspector.IPropertyChangeListener. The method returns System.Threading.Tasks.Task<bool> and takes UndoRedo.ApplyPatchParamsBase. The change info comes from PropertyInspector.PropertyChangeInfo.Create. The command check tests against UndoRedo.NonUndoCommand. The applied flag uses System.Linq.Enumerable.FirstOrDefault(UndoStackItems) in static form. Nothing is wrong in behaviour. It is only noisy, and the file of the interface the method implements has the same clutter: System.Guid for CurrentScreenId, PropertyInspector.IPropertyChangeListener, a fully qualified IPropertyEditorProvider, and PropertyObject and CancellationToken written out in GetPropertyObjectsAsync.

My plan is to add using directives for System.Linq, System.Threading.Tasks, Bellero.Core.PropertyInspector and Bellero.Core.UndoRedo here. The interface file gets System, System.Threading, Bellero.Core.PropertyInspector and Domain.Core.PropertySystem. Then every qualified reference drops to its short name, and the Enumerable call becomes the extension form UndoStackItems.FirstOrDefault(), which binds to the same method. I could add a namespace alias such as PI = Bellero.Core.PropertyInspector, but plain usings match the rest of the codebase and remove the prefixes entirely.

The risk is name ambiguity. A short name like Task, PropertyObject or NonUndoCommand might also exist in another namespace that is now imported, such as Domain.Core.Common or Bellero.Core.TabManagement. A compile will reveal that, and it probably does not happen. The cref to Guid.Empty in the doc comment still resolves once System is imported. No test can observe this, since the logic is unchanged. The existing ApplyPatchAsync tests, covering a NonUndoCommand, a null command and a command that lands on top of the undo stack, should keep passing.